The bubble effect code in EffectManager uses a throwaway local name, go1, for the pooled bubble. It sits right next to the target object go, so the method is hard to read. Rename the local to something descriptive. Behaviour must stay exactly the same.

In EffectManager, the bubble-attaching method pops a bubble from GameObjectPool using App.Bubble_Path and stores it in a local named go1. It then parents it to go, resets localScale to one and localPosition to zero, sets the effect layer through NGUITools.SetLayer, and records the pair in the bubbles dictionary. Having go and go1 side by side invites mix-ups, because nothing in the names says which is the target and which is the pooled effect. Renaming go1 to bubble makes each line read naturally, for example bubbles.Add(go, bubble).

This is a pure rename inside one method. It is the same kind of cleanup that is going on elsewhere, such as buh becoming holder in the binder. The order of the calls stays the same, so the reset still happens after reparenting, as the comment requires. The early-return path for an existing entry is untouched. The method's own signature and parameter go also stay as they are, so callers are unaffected. No new test is needed. At most, an existing test of the bubble effect should keep passing: the pooled object ends up parented to the target at unit scale, at the origin, and on the effect layer.